Pieces sitting on the parking shelf still count as obstacles when the collision checks run after a manual move or drag. The shelf sits outside the cut area and exists only to hold pieces temporarily. Even so, a piece moved near a parked piece gets blocked, flagged as colliding, or pushed away. Parked pieces should be ignored by every collision, proximity and overlap check that runs after a manual move. Moving a loose piece by hand should also stop discarding the auto-nest base, so that the next nesting run still starts from that base.

Every collision helper in this file walks `_doc.Pieces` and skips only null entries, members of the moving group (`groupSet`, `movingSet`, `movedSet`, `movedSetForLocalVisual`) and, in two loops, pieces of the same butterfly pair. A piece parked on `_parkingShelfPieces` is an ordinary entry in `_doc.Pieces`, so it reaches all of these checks. That covers the bounds-query loop, the final hard-area overlap check (`HasFinalHardAreaOverlap`), the buffer grids built as `CollisionSpatialGrid`, and the local visual candidate grid. The outcome is that a parked piece can block or flag a real piece as colliding.

The fix is to add `_parkingShelfPieces.Contains(...)` to each skip condition, next to the group-membership test. Another option is to filter `_doc.Pieces` once in a shared helper, but each loop has its own mix of conditions: some check for null, some call `AreSameButterflyPair`, some only test the group set. Adding the same short clause to each loop keeps every edit local and simple to review. The collection is probably a set, so the lookup is cheap. For the grid builders, skipping a parked piece at insertion time means it can never be returned as a candidate later.

There are two edge cases. The loops that test only `groupSet.Contains(p)` or `movedSet.Contains(p)` have no null guard, and adding the shelf check does not change that. Separately, if a piece on the shelf is itself being moved, it is already excluded as a group member, so the extra test makes no difference for it. What still needs a look is whether the moved piece is removed from `_parkingShelfPieces` once it leaves the shelf. If it is not, it would keep being ignored as an obstacle for other pieces.

Other parts of the code need matching changes. The check for pieces outside the placement area should also skip shelf pieces, since a parked piece is outside the area by design. `SaveUndoState` currently always clears `_autoNestBaseSnapshot`. It gets a `keepAutoNestBase` parameter so that throw-drag, mouse drag, keyboard nudge and recovery-step moves keep the base. The auto-nest path then uses that parameter instead of saving and restoring the snapshot by hand. In the nesting flow, `ClearCommonLineCuts` currently runs early, right after the shelf is cleared. It should move to each successful exit path, so the cuts are dropped only when a nesting result is actually committed.

Tests should cover four cases. A piece moved right next to a parked piece is not flagged, is not pushed by the buffer logic, and fails no final overlap check. A parked piece is not reported as outside the placement area. After a manual drag, the auto-nest base snapshot is still present. After any other undoable edit, the snapshot is still cleared.